The PieMenu component reaches its own GameObject through `base.gameObject.transform` in several places: in Start and wherever menu elements are reparented under the menu. The `base.` qualifier adds nothing and makes readers wonder whether PieMenu hides or overrides `gameObject`. These accesses should read like ordinary Unity code, with no change in behaviour.

PieMenu derives from MonoBehaviour. In Start it caches `base.gameObject.transform` into rootTransform. The same expression is used as the parent for each PieMenuElement in the layout loop, and again in the two routines that place a single element. Those two routines compute a local position from startRadian or endRadian and singleRad, set the element's parent, reset the scale and activate the element. The explicit `base.` would only matter if PieMenu declared its own `gameObject` member that shadows the inherited one. I should confirm in the rest of the class that no such member exists. If none does, `gameObject` resolves to the same inherited property and dropping `base.` is a pure readability cleanup.

I keep `gameObject.transform` rather than swapping in `transform` or the cached rootTransform. Both would resolve to the same object, but rootTransform is only assigned in Start, and I don't want to assume these methods can't run before it. I leave every parenting and positioning statement as it is. No other file needs to change. A test would only need to confirm that elements still end up parented under the menu's own transform with the same local positions.